The GUI component factory and its logic class expose methods and fields with meaningless names such as __n59cb269d25c7ff2cbf32a8bc and kme. Every caller that builds a button or text entry becomes unreadable as a result. These members should carry names that say what they do, so the GUI code can be maintained.

Today this menu code copies an item template, sets its label, and builds a Button component. It calls the factory's __n59cb269d25c7ff2cbf32a8bc with no parent and copy false. It takes the logic from the kme field, then calls two opaque methods on that logic. Reading the factory, the first method stores the component name and the second pushes the name to the view and sets things up by type. So the meaningful names are Build, SetName and Initialize, and the GuiComponent fields are gameObject, logic and view.

I'm renaming the members at their definitions rather than wrapping them in readable aliases. Aliases would leave two names for each member and keep the odd ones alive. Because this is a rename, every call site has to move along with it. That includes this item builder and the Awake that picks TextEntry or Button. It probably also includes other callers I still need to search for. The arguments and the call order stay the same, so behaviour should not change. A test should confirm that a built item's view name matches the given id after Initialize.